The tutorial steps that ask the player to drag a card out of the hand wait for the camera to be on the right view before they advance. Across the tutorial files, these waits compare against different camera display values: Hand, Dugout, MainBoard, Zoomed, Pitch, spread over several differently named enums. They need to agree with each other and with how the camera controller now reports what it is showing. Then a card played on Player1's board reliably advances each step, and a player is not left waiting with no way forward.

In this file, five tutorial steps use the same pattern. Each marks a hand card with tutorialStepTarget through DeckCardDrag. It then spins once per frame in a while loop until three things hold: the camera's displayShown equals CameraController.Display.Hand, playerShown is GameControlScript.Players.Player1, and the card's playedDuringTutorial is true. The loop runs while any one of the conditions fails, so if the display check can never be met, the coroutine never leaves the loop, even after the card has been played.

The problem is the display value. Playing a card is a board action. The step should complete when the camera is on Player1's board, not on the hand view. The sibling tutorial files compare against a mix of names (Display.Dugout, Displays.MainBoard, Displays.Zoomed, DisplayShown.Pitch), so there is no single agreed meaning. The controller is probably being settled on one Display enum with a Player value for "a player's board is shown". Each of these waits has to check that value. I keep the playerShown and playedDuringTutorial conditions exactly as they are, because those still express "on Player1's side" and "this specific card was played". Clearing tutorialStepTarget after the loop also stays as it is.

I could collapse the five copies into a helper coroutine. The other files repeat the same loop inline, though, so I make a narrow, uniform substitution in all of them rather than restructuring one file. That keeps each step readable on its own and keeps the update easy to check. An edge case is still timing: dropping the card while the camera is on the opponent's board, or mid-transition, still leaves the loop waiting. That is the intended behaviour and it is unchanged. I still need to confirm that CameraController really sets displayShown to Display.Player whenever a player's board is in view, including just after a card is played from the hand. If it only sets that value in some transitions, the step could still hang.

A test should drive each tutorial step and play the target card while the camera is on Player1's board. It should assert that the coroutine advances. It should also assert that the step does not advance while playerShown is Player2, or while the card has not been played.